When an advance document (sales or purchase advances) or a post-posting treasury document (income or expense) sets a detail line's nature to credit, the value written to StrIdCr_Db is wrong. It uses a constant that does not match the code the rest of the system expects for a credit movement. Downstream accounting and reports then misread those lines. Credit-natured lines from these paths should carry the same credit code used everywhere else, and debit lines should stay as they are.

Both validations fill det.StrIdCr_Db from a default nature. The advances one checks whether AnticiposVentas is among DocsOtrosModulosQuePuedeProcesar, then AnticiposCompras. The treasury one checks whether Module is IngresosPosposteo or EgresosPosposteo. In each branch the debit outcome is Constantes.Debito, but the credit outcome is Constantes.Haber. Every other place that sets a credit nature probably compares against Constantes.Credito. If Haber holds a different value, these lines come out with an unexpected code. That is the bug: the credit code is inconsistent, and the branching logic itself is fine.

The fix is to use Constantes.Credito in all four credit outcomes and leave the conditions and the debit outcomes alone. I could map Haber to the same value inside Constantes, but that would silently change other code that may rely on Haber as it is. Replacing it only at these call sites is narrower. I'll grep for other places where Haber is written to StrIdCr_Db. They probably need the same fix, and I'll check whether Haber has any legitimate readers left. The priority of sales over purchase advances when both modules are configured stays as it is. So does the AddToUpdateDetailList("StrIdCr_Db") call.

Tests should cover each of the four branches. A credit default should yield Constantes.Credito and a debit default Constantes.Debito. When neither module matches, the field should stay untouched but still be flagged for update. When both advance modules are configured, the sales rule should apply.